The attendance report code has picked up a lot of clutter that makes it hard to read and review. Values are allocated and then immediately overwritten, strings are converted to strings, time differences are cast to the type they already have, and one check on the exit time goes through several throwaway variables. I want this cleaned up so the report logic reads plainly and is easier to maintain, with no change at all to what users see: the same totals, the same time texts in the list and the report, and the same early-exit decision.

The form constructor creates a new CXML, stores it in m_xml, and on the very next line replaces it with the result of m_getANDsetXML.GetFromXML(). The first object is never used. The settings dialog's constructor does the same thing and even carries a comment admitting that the value is overwritten. I'll drop the first allocation in both places. The one thing I still need to check is whether the CXML constructor has side effects, such as touching the file or static state. If it does, removing it would matter. If it is a plain data holder, this is pure cleanup.

The bulk of the noise is in the two methods that build the presence list and the report holders. Every HH:MM:SS total is produced as System.Convert.ToString(string.Format("{0:D2}:{1:D2}:{2:D2}", h, m, s)). Convert.ToString on a string just returns that string, so the wrapper adds nothing and can go. The presence duration izlez - vlez is the difference of two DateTime values, so it is already a TimeSpan. The explicit (TimeSpan) cast is redundant, and calling ToString on the difference directly gives the same text as Convert.ToString on it. As far as I can tell, that path ends up in the same default TimeSpan formatting. m_vkupnoDenovi = new int() is just a roundabout way of writing 0, so I'll write 0.

The subitems for regular and overtime work call .ToString() on toReport.VrabotenRedovnaRabota and VrabotenPrekuvremenaRabota. Those are assigned from string.Format results and copied into vHolder string fields, so they are probably plain strings, and ToString on a string is identity. The one edge case is null. The old call would throw there, while passing the value straight to SubItems.Add would not. The night-work column on the next line still calls Trim() on its value, though, so a null there would throw either way. I'll confirm the property types and whether toReport can reach this point with those fields unset. I don't intend to change that behaviour on purpose.

The early-exit check is the most confusing piece. It builds a TimeSpan named aVlezDo from vIzlez's hour, minute and second, copies it into pom, subtracts a zero TimeSpan called nolc, and then tests pom.Hours - 8 < 0. Subtracting zero does nothing, and the name suggests an entry time even though the value comes from the exit. I'll build a single TimeSpan from vIzlez under a name that says what it holds, and keep the condition exactly as it is: Hours - 8 < 0, with ret set to true. I'm deliberately not rewriting it as a comparison on vIzlez.Hour, even though that would be equivalent for a 0–23 hour. Keeping the expression identical makes the cleanup easy to verify.

I'm not restructuring the two near-duplicate methods or pulling the repeated HH:MM:SS formatting into a helper here. That would be a larger change with its own risk. This pass only removes redundancy that cannot change results, and it touches the matching spots in both methods so they stay in step.

A test should pin down the visible outputs. The per-row presence text for a given entry and exit pair must match the TimeSpan's default text. The regular, overtime, night and total strings must stay zero-padded HH:MM:SS, built from the Hours, Minutes and Seconds components. The day counter must start at 0 on each run. The early-exit function must return true for an exit hour of 7 and false for an exit hour of 8. Finally, both forms should still load their settings from GetFromXML.